When I open the MobyGames lookup for a DOS or Windows profile from the main list, the platform filter in the lookup window is not preset to that profile's system. I have to pick it by hand before every search, or the search runs unfiltered. Even after the dialog closes, the filter ends up on the other platform: DOS profiles get Windows and Windows profiles get DOS. The filter should already match the profile's operating system when the window appears, so the first search finds the right version of the game. This matters now that the search really uses the chosen platform.

In the handler that opens the MobyGames window, the code fills the search box from the profile name and then calls ShowDialog. The filter is only set inside the branch that runs when ShowDialog returns DialogResult.OK. By that point the user has already searched, picked a game and saved, so the preset never affects a search. It only changes the combo box after the fact. The mapping is also reversed. The comment and the code say index 1 is Windows and index 2 is DOS. The lookup's search handler now builds its platform parameter from ComboBox_GetInfoFromMobyGames_Filter.Text in lower case whenever SelectedIndex is above 0, so a wrong index means a wrong platform goes to the service. I believe the items run DOS at 1 and Windows at 2, but I still need to check the combo box items to confirm the order.

I could keep the block where it is and only fix the indices, but the filter would still be set too late to matter. The block has to move before ShowDialog, where the search box is already filled in the same way. I keep it guarded by the existing check that the selected tab is not TabPage_WIZARD, since GetOSVersionFrom_MAIN_LIST_Column3 reads from the main list. The switch stays the same shape: "WIN" and "WINDOWS" give 2, "DOS" gives 1, and anything else gives 0, which makes the search send an empty platform. I also correct the comment so it matches the new indices. The code after OK, which copies the enabled info boxes into the profile, does not change.

A test should open the dialog for a DOS profile and a Windows profile from the main list. It should check that the filter already shows the matching platform before any search, and that the search sends "dos" or "windows" as the platform. A profile with any other OS value should leave the filter at index 0 and send no platform.